The UI test helper for the serial simulator dialog can only read the first incoming row. New tests need to check data that arrives after that, such as a second or later write to the simulated port. The helper should read any given incoming row, and existing tests should keep passing.

Today `firstIncoming` finds the `lvwIncoming` list view on a simulator form through reflection. It waits until `Items.Count` is greater than zero, then returns the text and hex columns (sub-items 1 and 2) of item 0. That is enough while every test only looks at the first thing a script writes. The other changes probably lead to tests that write again, for example after reopening or changing the port, and those tests need to see later rows. I could add a second helper just for later rows. A single `incomingRow(simulator, row)` is cleaner: it waits for `Count > row` and indexes `Items[row]`.

The strict greater-than in the wait matters. It makes the helper block until that exact row exists, so the index can't go out of range. A missing row then fails through `waitFor`'s timeout rather than an exception. The two existing callers move to row 0 and behave the same as before. A test should pin down that row 0 still gives the same text and hex, and that a second write shows up at row 1.